The constructor of CreditContractView looks up each named control from its XAML. Every lookup casts `this` to Xamarin.Forms.Element before passing it in. The view is already an Element, so the casts add nothing and make a plain initialization block hard to read. I want these lookups written simply, with no change in behaviour: the same controls found by the same names, after the XAML loads. This is part of a wider cleanup of the views that removes redundant casts and throwaway locals.

Right now the constructor calls LoadFromXaml and then assigns SW, TwoSwitchBW, SV, HistoryLayout, DP_Begin, DP_End and LV. Each one comes from NameScopeExtensions.FindByName with an explicit generic type and `(Xamarin.Forms.Element)this` as the first argument. The view derives from an Element type, so `this` converts to Element implicitly. The cast changes neither overload resolution nor the runtime result; it is only noise. The plan is to pass `this` directly and leave everything else alone: the same generic type arguments, the same name strings, the same order. The lookups must also stay after LoadFromXaml, because the comment notes that FindByName returns null for a name the loaded XAML does not define.

I am keeping the fully qualified NameScopeExtensions.FindByName calls rather than switching to extension-method syntax (this.FindByName<T>(...)). Switching would mean checking the usings and whether anything else on the view is also named FindByName, and that goes beyond a cast cleanup. The explicit generic arguments stay too, since they are what give each field its typed result. The companion edits in other views follow the same idea: they drop a redundant `as string` on Title, inline single-use locals before PushAsync, fix the "operatoin" spelling, and use `(int)type` instead of GetHashCode for the card image file name.

Nothing should change at runtime, so there are no new edge cases. A simple test can build the view and assert that each of the seven fields is non-null and of the expected type. That shows every name still resolves against the loaded XAML and the cast removal had no effect.